Callers cannot use CountriesDataAdapter through its interface today. Its data-access members (the Transaction property, both Fill overloads, FillByCountryID, FillPage and GetRecordCount) are not tied to ICountriesDataAdapter, and GetFillParameters is not tied to the standard IDataAdapter contract. Code written against the interface cannot reach them. The sibling adapters (SyncGroup, Food, ClientEntryType) are being brought into line in the same way. Countries should behave the same, so callers and test doubles can work only with the interfaces and keep the existing loading, paging and not-found behaviour.

CountriesDataAdapter already has the members an interface consumer needs. Transaction wraps daCurrentTransaction. Fill(dataSet, countryID) calls FillByCountryID and throws CountriesNotFoundException when it returns False. Fill(dataSet) switches to single-ID mode once fillDataParameters has been created, and in that mode parameter 0 must hold an integer. FillPage and GetRecordCount open the read-write connection through dsDefault. GetFillParameters lazily builds a single SqlCeParameter named "CountryID" with no value. In Visual Basic, a member only fulfils an interface member when it carries an explicit Implements clause. Matching names are not enough. So none of these members counts as ICountriesDataAdapter or IDataAdapter, and the class probably fails to satisfy whatever interface list it declares.

I will add Implements clauses to the existing members instead of writing separate explicit-interface wrappers. The members are Overridable, and the bodies stay unchanged. Derived adapters that override them therefore keep working, and calls through the interface still dispatch to any override. Wrappers would duplicate every signature and give the interface path a second entry point whose behaviour could drift from the class path. Each member maps to the ICountriesDataAdapter member of the same name. GetFillParameters maps to IDataAdapter.GetFillParameters, since that is the framework member whose signature it already matches. The SyncGroup and Food adapters are getting the same treatment, so the Countries adapter should match them.

Both Fill overloads point at ICountriesDataAdapter.Fill. Visual Basic picks the interface overload by signature, so the interface must declare both the (CountriesDataSet) form and the (CountriesDataSet, Integer) form with Integer return types. I need to confirm that before relying on it. The Fill overload that takes a data record and reads "CountryID" from it gets no clause. I should check that the interface does not expect that form as well. If the interface inherits IDataAdapter, the other IDataAdapter members also need implementations somewhere in the class, which needs a look. The ClientEntryType adapter is dropping its IDataAdapter.Transaction mapping in the same round, so I should check how the interface declares Transaction.

Behaviour must stay exactly as it is. After GetFillParameters is called, Fill(dataSet) still loads only the row whose ID is in parameter 0. A non-integer Value still fails the parse. A missing ID still throws instead of returning a count. FillByCountryID still reports absence by returning False. The Fill overloads and FillPage still return 0 as they do now.

A test should hold the adapter as ICountriesDataAdapter and exercise each member through it. Fill(dataSet, id) should load a known country and throw CountriesNotFoundException for an unknown one. FillByCountryID should return False for an unknown ID. FillPage and GetRecordCount should agree with the table contents. Setting a Transaction through the interface should show up on the class. A second test should get the parameters through IDataAdapter.GetFillParameters, set the value, and confirm that Fill(dataSet) then loads only that country.